An undocked tool bar has no form of its own to float in. Because that form type is missing from the ToolWin unit, nothing can create it by class reference. It should exist, use a sizeable tool-window border, and be creatable through its metaclass the way other VCL forms are.

The ToolWin unit ends after its existing classes and declares no floating form for tool bars. Code that undocks a tool bar, or that asks for the ToolWin dock form by class, has nothing to instantiate. What it needs is a descendant of TCustomDockForm. Its constructor calls the base constructor and then sets BorderStyle to bsSizeToolWin, so a floating bar gets a small sizeable caption. The new class carries TUnitName("Borland.Vcl.ToolWin") so it reports the right unit.

Other classes here expose a nested metaclass, so I follow that pattern. The nested class is non-CLS and COM-invisible. Its InstanceTypeHandle is the new form, its parent is TCustomDockForm.CustomDockFormClass.ahc, and it keeps a static singleton created in its static constructor. CreateInstance overrides to construct the form with its owner. I still need to check that ahc really is the public singleton on CustomDockFormClass. A test should create the form through the metaclass, then confirm its type, its owner and that its border style is bsSizeToolWin.